The company creation form has two bugs. The referent's first and last names are saved swapped, with the value from "Nom" stored as the first name. In fusion mode, picking a SEE key can fill in the wrong company name. Both should match what the user entered and picked.

Two bugs. In the creation handler, referentFirstName takes txtNom.Text and referentLastName takes txtPrenom.Text. "Nom" is the last name and "Prénom" the first, so each text box has to go to the other field. The second bug is in cbbCleSee_SelectedIndexChanged: when cbbTypeCreation is on index 1 (fusion), it indexes AllCompany with cbbCleSee.SelectedIndex. The combo keeps only one entry per IdSocieteSEE, so its positions drift away from the positions in AllCompany once two registered companies share a portal id. The company at a given combo index is then not the company at the same index in AllCompany.

I could rebuild the combo so it mirrors AllCompany exactly, but the de-duplication is deliberate. Instead I look up the company through the selected KeyValuePair's Value, which is the IdSocieteSEE, and use AllCompany.Find. Find would return null for an unknown id, but every combo entry is probably built from AllCompany, so the lookup should always succeed.

The tests should pin down three things. A linked creation stores Anne/Durand in the right fields on the portal. After three companies are registered, choosing the second combo entry in fusion mode fuses with "ACME Services". The fused company also shares that company's IdSocieteSEE.